Printing degree-award decisions from the Degree menu has no automated test. An administrator opens the decision printing page, filters by degree type and a range of degree certificate numbers, ticks some of the matching students, and prints. If the range filter, the tick-to-print step or the printed fields (certificate number, defence date, award date) break, nothing catches it, and wrong decisions could go out. I want one end-to-end test of this flow, from the menu link to the printed page, covering the "nothing ticked" warning and the fact that the selection does not carry over to a later print.

The degree tests already drive other Degree pages through a logged-in Browser, seed rows with Site.Sql, post form fields and assert on the returned HTML. The decision printing flow (Degree/xw_syjdsprint.aspx, then xw_syjdsprint1.aspx) has no such test. I am only adding a test. No page code changes, so the assertions have to match what the pages produce now, and I will check each expected string against the page output before I rely on it.

For seed data I add a separate degree type D2W and student category D2WL, plus three students D2G01 to D2G03 with certificate numbers D2ZH001 to D2ZH003, an award date of 2031-07-05 and a defence date in xj_dblwxxb of 2031-05-20. The unique prefixes keep other tests' rows out of the results. The test first checks that leftmenu.aspx?ma=14 links to the page. It then queries with cboXWLX=D2W and the range D2ZH001 to D2ZH002. That should return exactly "(共:2人)", include D2G02 and leave out D2G03, which pins down that both ends of the range are inclusive and nothing past the upper end is shown.

Next come the print steps. Posting Linkbutton1 with nothing ticked must raise the "请选择要打印的学生信息!" alert. Ticking only the second row's chkSel, which I find by regex on the dgData checkbox names, must open xw_syjdsprint1.aspx with zsmb=1. The printed page should show D2ZH002, the defence month ("于2031年05月通过论文答辩") and the award line "授予日期: 2031年07月05日 (2031年06月)", and D2ZH001 must not appear. That last check shows only the ticked student prints, not the whole range. Loading the print page a second time should show no 学位证号 at all. The selection is probably held in session and cleared after one print, and this check pins that down.